The calendar projection builder is hard to read. The methods that turn activities, work tickets and unavailable blocks into calendar events copy each nullable date into a throwaway local before applying the fallback. The work-ticket method also routes its colour through extra temporaries and a second alias for the same event object. I want these methods tidied so each assignment reads directly from its source. They must produce exactly the same events: same start and end fallbacks to the current local time, and same colour choice between state and priority.

Each projection method builds a CalendarEvent and fills Start and End from nullable DateTime properties, falling back to DateTime.Now. Today every one of those reads goes through a named local first: startDate1 and endDate for the activity, scheduled for the work ticket, startDateTime and endDateTime for the unavailable block. None of those locals is used again. In the work-ticket method, calendarEvent2 is just another reference to calendarEvent. stateColor is filled through nullable2, and then copied into nullable3 before the coalesce with the priority colour. All of this is noise, and names like startDate1 and nullable3 hide what is going on.

I plan to inline each temporary. Start and End become activity.StartDate ?? DateTime.Now and the like, and the colour assignment targets calendarEvent directly using stateColor ?? workTicket.PriorityColor.ToArgbColor(). I keep the explicit if/else that sets stateColor rather than folding it into one conditional expression. That way the existing comment about the workflow permission and the priority fallback still sits right above the branch it explains. The same goes for the zero-length-event comment, which stays in the activity method. Each nullable property is read once either way, so moving the read into the coalesce changes neither the order of evaluation nor how many times a getter runs.

The edge cases to keep intact are these. A null start or end still becomes DateTime.Now. Start and End each call DateTime.Now separately, so they may differ by a tick, just as before. Without workflow permission, stateColor is null and the priority colour wins. With permission but a null State, or a null result from ToArgbColor, the priority colour also wins. CalendarEndDate() is left untouched. Nothing outside these methods needs to change, since the signatures and return values stay the same.

Tests should pin down the behaviour, not the structure. Activities and unavailable blocks with null start and null end should come out as events whose Start and End are close to now. A work ticket with no permission should get the priority colour even when its state has a colour. A ticket with permission and a coloured state should get the state colour. A ticket with permission but a null state should fall back to priority.